When the old IP lockout files are migrated into the security settings, the migrated inbound block list should keep rejecting the listed addresses. It should use the same Off/Observe/Enforce mode scale as the other inbound checks, so an upgrade does not change which logins are refused.

Today the migration merges the legacy entries into `combined` and stores them in `cfg.Security.LegacyInboundBlockedIps`. It sets `LegacyInboundIpMode` to `SecurityMode.Off` when the list is empty and to `SecurityMode.BlockIps` otherwise. It then sets `LegacyIpMigrationRevision` to 1, turns off the lockout cache's auto download and reload, and records the revision change. The inbound rules now use the same mode scale as the managed feeds, Off, Observe and Enforce. `LookupSecurityIp` treats unmigrated legacy files as `SecurityMode.Enforce` because they always reject. `BlockIps` does not fit that scale, so a migrated node should get `Enforce`.

I choose `Enforce` rather than `Observe` so the migrated list still rejects exactly as the files did. An empty list stays `Off`. `SecurityMode` probably resolves from `ArcShared.ArcUtils` now, so this file needs that using. A test should migrate a non-empty list and check for `Enforce` and revision 1. It should also check that a listed address is reported the same way before and after migration, and that an empty list gives `Off`.